The ElectronicValueRW service converts between the ARTS-binary text on the wire and the device's in-memory strings in several places, but the same conversion goes by different names. The input paths of UpdateKey, ActivateEVService, CloseDailyEVService, DeactivateEVService and the DataType-taking operation use one helper name. The AdditionalSecurityInformation property uses two others that do not say which way they convert. I want one pair of names, one for each direction, used the same way across the Core, so readers can tell which conversion runs where. Behaviour must not change.

Today each Obj-carrying operation casts Obj to string (still labelled "Encoded in ARTS Binary"). It then calls ConvertResTxt2Mem with Context.IsLegacySO and Context.CodePageConversion and hands the result, Obj4, to the device. The AdditionalSecurityInformation getter and setter do the same job through StringConvertFromDevice and StringConvertToDevice. So one conversion, ARTS binary to memory, has two names, ConvertResTxt2Mem and StringConvertToDevice. Neither name says clearly which encoding is the source. The comments around these calls have to explain the direction again and again, and the setter's comment warns that the two conversions must stay paired.

I'm settling on ConvertARTSBinaryToString for the inbound direction and ConvertStringToARTSBinary for the outbound one. In this file that means replacing ConvertResTxt2Mem in the five operations: UpdateKey, the operation that takes a DataType, ActivateEVService, CloseDailyEVService and DeactivateEVService. The property file switches to the same pair and drops its using of OpenPOS.Devices. That directive probably existed only to reach the old helpers, but I need to check that nothing else in that file relies on it before removing it. I could keep the old names as thin wrappers instead. I'd rather not: the aliases would keep alive the impression of two separate conversions, and the comments would still disagree with the code.

The real risk is behaviour. Before I treat ConvertResTxt2Mem and StringConvertToDevice as one function, I have to confirm they give the same output for every combination of IsLegacySO and CodePageConversion. If they differed, merging them would quietly change either the EV operations or the property setter. The other steps in the operations stay as they are: the (string)Obj cast still throws InvalidCastException for non-string input, and that still ends in the general catch and is rethrown unmapped. The device is still fetched through ConcretizationDevice, and Enum.ToObject on DataType is still unchecked.

What else needs a look: the output side of these operations. The comment on the operation that takes a DataType says the result is converted back after the device call. Whatever helper does that should now be ConvertStringToARTSBinary, so that inbound and outbound match. I also need to search the partial classes and the new shared Core file for any remaining use of the old helper names, because the build breaks if one is left behind.

A test should fix the conversion at each of the five operation entry points. For each combination of IsLegacySO and CodePageConversion, the string the device receives should equal ConvertARTSBinaryToString of the wire input. It should also check the round trip: a value written through the AdditionalSecurityInformation setter and read back through the getter comes back unchanged. That confirms the renamed pair still matches.